Voice separation ("分离并加入轨道") and voice cleanup ("净化并加入轨道") have no end-to-end check on real audio. Nothing confirms that separation actually splits the voice from the background, that cleanup lowers noise without changing the voice level, or that applying either result mutes the original clip and adds correctly named tracks with the right audio roles. A regression in either feature could go unnoticed, and users would get tracks that still mix voice and background, or a "cleaned" voice that is no quieter in its noise. Both features need coverage that judges the produced sound, not just that files exist.

Both features run through two steps in `CreatorProduction`. `AudioProcessAsync` takes a mode ("separate" or "cleanup"), the clip, an output folder, a progress callback, a cancellation token, then `24` and `false`. I read those last two as the standard strength setting and an option switched off, but that needs checking before I describe them in comments. It returns JSON with "voice" and "background" paths for separation, and "audio" for cleanup. `ApplyAudioAsync` then takes the project, clip id, voice path, optional background path and two booleans, and returns the updated project. For separation I pass true, true, meaning the background is kept as well. For cleanup I pass true, false with a null background. To test the path the UI commands actually use, I call exactly this sequence on a freshly probed `VideoProject`.

For the project-level effects, the original clip must come back `Muted`. New tracks are appended after the existing ones, so I take them with `Skip(project.Tracks.Count)`. Separation must yield ("分离人声", "voice") followed by ("分离背景", "background"). Cleanup must yield exactly one track, ("净化人声", "voice"). Those names and roles are what users see, so I check them exactly.

The harder part is judging the audio. For separation I build a 3-second stereo source. For the first 1.5 s it has a 440 Hz tone, identical in both channels, which stands in for a centred voice. After that it has a 3000 Hz tone in antiphase between left and right, which stands in for a background that differs per side. I decode only the left channel with `pan=mono|c0=c0`. A downmix like `-ac 1` would cancel the antiphase background and make the background check pass or fail for the wrong reason. Resampling to 8000 Hz keeps the buffers small while still holding the 3000 Hz tone, which stays below the 4000 Hz limit at that rate. The voice track should then be at least ten times louder in 0.2–1.3 s than in 1.7–2.8 s, and the background track should show the reverse.

For cleanup, the source is a 0.5-amplitude 440 Hz tone for 1.5 s, mixed with `amix` (`normalize=0`) over white noise of amplitude 0.01 that runs the whole length. Here I compare the cleaned output against the original decoded the same way, mono at 48000 Hz. In 1.7–2.8 s, where only noise plays, RMS must fall below a quarter of the original. In 0.2–1.3 s, the voice RMS ratio must stay between 0.8 and 1.2, so heavy-handed cleanup that also cuts the voice fails.

The measurement windows deliberately stay clear of 0, 1.5 and 3 s. AAC priming, the switch between the two sounds and filter tails all blur those edges, and a tight window there would make the tests flaky. The 10× and 4× margins are loose on purpose, so they allow for the codec and model behaviour while still failing when nothing is separated or reduced. File names are Chinese, so non-ASCII paths get exercised along the way.

To support this I add a small `Rms` helper. It takes raw s16le bytes, a sample rate and a time range, reads each sample with `BitConverter.ToInt16` at offset i×2, and returns the root mean square. It relies on the existing `DecodeAsync`, `VideoProject` and `folder` fixtures in this test class. No production code changes here. The assertion messages are in Chinese ("人声里仍有背景", "背景里仍有人声", "噪声没有减弱") so a failure says plainly which quality went wrong.